In the background spawner, the position of the most recently placed background is stored in a field called `temp`. That name doesn't say what the field tracks, and it makes the spawn logic harder to follow. The name should say what the field holds, and the spawner should behave exactly as it does now.

In BGInstantiate, a private Vector3 named `temp` is set to the origin in Start, where the first `bg` is instantiated. In Update, whenever the car's x is at or beyond `temp.x`, the field moves forward by `x` and another background spawns there. So the field is really the position of the last spawn. The name `temp` suggests a throwaway scratch value, but it is long-lived state that drives the spawn condition. I'll rename it to `lastspawn` at every use.

This is a pure rename. The comparison stays `>=`, the `x` spacing is unchanged, and y and z stay at zero, so nothing in behaviour moves. The per-frame tag lookup of the car is left as it is. TrackInstantiate uses the same `temp` pattern, so I'll rename it there too to keep the two spawners consistent. The field is private, so probably nothing outside these classes refers to it. A test would only need to confirm that the spawn positions are unchanged: 0, then x, then 2x as the car advances.